This practice service file does not build. It imports `Bralario.Infrastructure.WellKnownConstants` as if it were a namespace, but that name refers to a type. It also carries imports it no longer needs. The file should compile again and keep using the well-known constants without qualifying them.

The file brings in `Bralario.Infrastructure.WellKnownConstants` with a plain using directive. Other code refers to `WellKnownConstants.NoteTypes`, and another file aliases it as `WKC`, so it is a type. A plain using on a type is a compile error. I could alias it the way that other file does, or qualify every reference. Either choice means editing the body wherever the constants appear unqualified. Switching to `using static` keeps those references working as they are, and the sibling service gets the same fix.

I am also dropping the `Bralario.Configuration.Abstract` and `Bralario.Templates.Abstract` imports and the `Properties` alias to `Bralario.L10n.Properties`. Before I do, I need to check that nothing left in the file still uses configuration, template or localised resource members. One edge case: the static import pulls nested member names into scope, and these could clash with model types. I need to watch for ambiguity errors. The main test is a clean build of the project, with existing service tests still passing.